The earnings summary card in the payroll workspace shows wrong figures. Its worker count and summed totals are supposed to cover only detail lines that belong to a real worker and fall within the selected pay groups. Today the "worker is not zero" condition does not act as a not-equal test, so the totals come out wrong. References to the earnings summary temp table inside the forms namespace can also bind to the wrong type. The card, and the other forms that share that table, should reliably use the application table and show correct, filtered totals.

The card's code builds its figure in two passes. `insertWorkerTotals` runs a set-based insert from the caller's `tmpData` into a fresh `summary` buffer. It keeps only rows where `IsSummaryLine` equals 0 and `Worker` is not 0, joins to the pay group filter, and groups by worker, so each worker collapses into one row of summed amounts. `selectTotals` then counts RecId and sums the amount columns over `summary`. It filters again on pay group and on a non-zero worker. Both non-zero worker checks go through `compareField` with `NotEqualOperator`, and that constant is currently 20. The operator value is passed straight into `newBinNode`. If 20 is not the code the expression builder uses for not-equal, the worker condition means something else. Rows with worker 0 can then slip into the sums, or real worker rows can drop out. Either way the card's count and totals are wrong. The equality and AND constants sit next to it at 18 and 13, and the not-equal code I need is 19. I will set the constant to that value rather than add a second constant, because every caller already goes through this one name.

The second issue is name resolution. This code lives in `Dynamics.AX.Application.Forms`, and it refers to `BraraTorTotalEarningSummaryTmp` without qualification. Some other type with that simple name probably exists in or near the forms namespace, so the compiler can pick it up instead of the application table. I will fix that by using the fully qualified `global::Dynamics.AX.Application.BraraTorTotalEarningSummaryTmp` everywhere. That covers the local declarations, the `new` expression, the method parameters of `insertWorkerTotals` and `selectTotals`, and every `__k_..._ID` field-id lookup.

A using alias would be shorter, but it is easy to lose when the file changes, and a plain `global::` reference cannot be shadowed. It also matches how other references are being written. The other forms that use this table need the same treatment: the chart form's `tmpBuffer` and its aggregation field ids, and the workspace form's `workspaceData` and its `populateTempTable_TotalEarning` calls. Otherwise they keep the same ambiguity.

`MPFilterIdTemp` is left as it is; I see no reason to think it collides. A similarly named pair of static helpers, `compareField` and `andNode`, is being dropped from an application-namespace class elsewhere. I still need to look at whether this form's own `compareField` depends on that class. It should keep resolving to the form-local helper.

The field order matters for correctness. `InsertInto` pairs `targetFields` and `sourceFields` by position. Qualifying the names must not reorder either list. Worker, TotalDeductions, NetSalary, TotalEarnings, MPCTC, TotalAccruals and PayGroup stay in the same sequence, with the same aggregate kinds. Edge cases to keep in mind: a caller whose data has only summary lines or only worker-0 rows should produce a zero count and zero sums, not stray totals. A worker whose pay group is not in the filter should contribute nothing. When no pay groups are selected, the inner join should leave the card at zero, as the existing comment states.

A test should feed the card a temp buffer with two detail lines for one worker (1000 and 500), one line for a second worker, one summary line, and one detail line with worker 0, all in a selected pay group. It should also include a line for a third worker in an unselected pay group. It should then assert that the worker count is 2 and that the earnings total is 1500 plus the second worker's amount. That check would catch a not-equal regression. The test should also confirm that the summary buffer holds one row per worker after the first pass.